The player's encrypted profile numbers (draw tickets, lifetime points, bank tickets, level number and XP bounds, and the server date) are not encrypted and decrypted with the same key and salt everywhere. This class uses one pair, the profile model another, and purchase and bonus code yet others. A value written in one place can come back wrong when read in another, so tickets, levels or the XP bar can show the wrong numbers. Every reader and writer of these profile values should use one shared pair. The followed-Twitter flag should keep working across sessions.

Right now this class encrypts and decrypts every profile field with KEY_1 and the literal "<profile-salt>". That covers DrawPoints when server user info arrives, DrawPoints, LifeTimePoints and BankTickets when syncing from the cached profile, Level.Number, StartXp and EndXp, and the boomerang server date. The followed-Twitter flag in PlayerPrefs under "btfut" uses KEY_1 with "<twitter-salt>". The salt literals look like placeholders, and it is unclear why they take that form. Either way, they are not what the rest of the project uses.

The other places that touch the same fields use different pairs. PlayerProfile seeds its fields in ResetParams and decrypts levels and XP in GetXpPercent with one pair. The purchase-success path uses MASTER_STRING_KEY with MASTER_KEY. The app bonus code uses a third pair. PlayerProfile.DrawPoints is written in several of these places and read in others, so a round trip across classes fails to give back the stored number. That is how ticket and level values can drift. The fix is to make every site name the same shared constants, Constants.ENCRYPTION_PASSWORD_KEY and Constants.ENCRYPTION_SALT_VALUE. I update this class to use them too. I prefer this over picking one of the existing pairs and copying its literal everywhere, because one named constant cannot drift again. The new StripPanel and BankProgress classes already alias the pair through kKey and kSalt.

The Twitter flag is a separate case. It never meets the profile fields: it is written and read only through PlayerPrefs "btfut" in this class. I keep it on its own pair, Constants.MASTER_STRING_KEY with the salt "foll1Twit". I use that same pair in both the read in the sync path and the write in the save path. Those two must match, or a player who followed once will look unfollowed on the next launch. The read supplies an encrypted default of 0 to GetString, so a fresh install still decrypts to "not followed".

One edge case is data already stored under the old pair. The profile fields get rewritten from server data, but the offline cache and the PlayerPrefs flag may hold values written with the earlier pair. I still need to check what Encryption.DecryptLong and DecryptInt return when the input was made with a different key. If they return 0, the sync code compares the cached profile with local state and sets madeNeedToSave. For the level and XP fields it only raises local values when the decrypted one is larger. For draws, lifetime and bank it takes any differing value. So a bad decrypt could zero tickets locally until the server responds, and that needs a look.

Other sites beyond those listed probably still need the same treatment. These include whatever else reads LifeTimePoints, BankTickets or the boomerang date, and any place that passes KEY_1 or a placeholder literal. I also need to confirm that nothing else still uses KEY_1 before deciding whether it stays. PlayerProfile's ResetParams seed must use the shared pair so that a fresh profile decrypts to 0 everywhere.

A test should encrypt a value with the shared constants in one class and decrypt it in another. For example, set DrawPoints as the server-info handler does, then check that PlayerProfile-side decryption and the sync path both return the same long. It should confirm that the ResetParams seed decrypts to 0 through the sync path. It should also round-trip the Twitter flag: save with FollowedTwitter true, reset the field, run the sync, and expect FollowedTwitter to come back true. With no stored key, it should stay false.